When a firmware file is loaded, its header time in the file's tab list probably shows the structure's type name, not a readable date and time. Users need to see the real build time. A header with an invalid time should still show its raw field values.

The header's Date field is a CP56 time structure with no ToString of its own. When it is joined with the "Время: " label for the list box, it probably prints the type name. I plan to override ToString on the structure rather than format the value where the list box is filled. That way every place that turns the structure into a string gets readable text. The override converts through CommonUtils.TryParseTimeFromCP56 and returns DateTime.ToString. If the conversion fails, for example on an erased or corrupt header, it falls back to a fixed dotted layout of the raw Day, Month, Year, Hour, Min and mSec values, and nothing throws.

The test currently stamps the header with DateTime.Now. I can't compare that against a string reliably because it carries milliseconds and changes on every run. I'll use a fixed date with no milliseconds (2024-05-17 10:30:15), so the value converts back to exactly the same DateTime. The test should check that the ListBox in the first tab page lists "Время: " plus that DateTime in its default format. Both sides use the current culture, so the check holds under any locale. The invalid-time fallback is left untested here.